When a save file comes from an unsupported version, the player's other progress resets to fresh defaults, but the gate unlocks from that file still get applied. This leaves gates open that fresh data says are locked. Only saves of version 7 or the current version should carry their gate states over. Every other save should start with gates closed, like a missing file does.

Right now the load path deserializes the PlayerData and then copies m_gateStates into each m_nLevelGates entry's m_bIsUnlocked. It does this before checking the version. The comment there says gate unlocks come from the file and not only from stars, because ComputeUnlock only ever sets the flag. So a stale gate flag read here never gets cleared later, and a save at an unsupported version keeps its gates open while its gems and stars fall back to defaults. The fix is to move the gate loop inside the existing check for m_nVersion equal to m_nVersion or 7. Then the gates follow the same rule as the rest of the progress. I would rather not reset the gates in the fallthrough branch, because then two places would decide the same thing.

The loop still indexes m_gateStates by m_nLevelGates.Length. That is fine for kept versions, which probably have matching arrays, but it is worth a check. A test should write a save with gate 0 set to true at version 7 and at version 9. It should then open the map and assert that the saved gate state stays true for 7 and comes back false for 9.